Recreating missing time entries by incident ref ("IncidentRef:" on RecreateTimeEntries) picks up every incident with that ref in any partition. The same ticket number can exist in other partitions, so their notes get resent to time tracking too. A run by ref should touch only the caller's partition.

Today getMissingTimeEntries(string incidentRef) builds SelectMissingTimeEntries with a where clause of only "i.ref = @incidentRef". Refs are not unique across partitions, so a ticket number that is also used in partition 2 brings in that partition's billable notes and hours, and they are resent with ours. The partition is already known to the caller. The RecreateTimeEntries handler probably has it as this.hermes.HermesHeader.PartitionId, a string it has to parse to decimal. I'll pass it through the provider into the command as @partitionId and add "AND i.partitionId = @partitionId". I'd rather filter in SQL than drop rows afterward.

The noteId overload is tied to a unique id, so it needs no filter. The comment on the since-when overload says it applies no partition filter, and I leave that as it is. The provider's signature changes, so every caller must be updated. The handler above is one, and others still need a look. The test should clone the incident's ref into partition 2 with a billable note and hours, send by that ref, and check that our incident is resent and the clone is not.